The hardware configuration editor form no longer builds against the current DMX slave model library. Several function type and number type values it refers to have been renamed there, so the editor breaks the build of the configuration tool. The form should build again and behave exactly as before. Legacy "circle steps right" functions are still converted to the plain 8-bit pan type. The fixed-value grid is still filled only for fixed-list functions. New functions still start as an unassigned type with raw 0–255 numbering. Stale fixed-value lists are still dropped from functions of other number types.

The form refers to DMX_Slave.cDMXSlave.enumDMXSlaveFunction and enumDMXSlaveFunctionNumerType by member name in four places. The load-time migration rewrites eCircleStepsRight functions to ePan. The function-selection handler fills the FixedValueList grid only when the tagged cFunction's NumberType is eFixedValues, and otherwise leaves an empty, disabled grid. The add-function handler seeds a new cFunction with eOFF and e0_255. The cleanup loop discards FixedValueList for any function whose NumberType is not eFixedValues. Those member names now appear as Pan8Bit, FixedList, Dummy and Raw in the library, so these references need to follow. Other files are moving to the library's current names in the same way, for example Color and OBSOLETE_SpecialFunction, and OverwriteOlder for the overwrite mode.

I am only changing names, not the logic. Each old member maps to the new one with the same meaning, and the fixed-list checks stay identical in both places, the == in the grid handler and the != in the cleanup. Keeping those two checks in step matters. If one used a different member, the grid could show values that the cleanup then throws away. The eCircleStepsRight comparison in the migration stays as it is, so that member is probably still defined. I still need to confirm that it compiles. I also need to check the rest of the file for other uses of the old names that these four spots do not cover.

A test that drives the form through its handlers should pin down four things. A newly added function row is tagged with type Dummy and number type Raw. Selecting a FixedList function fills the grid, and any other number type leaves it empty. After cleanup, a non-FixedList function's FixedValueList is gone. A model loaded with a circle-steps-right function comes out as Pan8Bit.